The throttle interval's starting value in this spawner is a duplicated magic number (2f) that can drift from its declared maximum. A throwaway local named "test" also sits in the incoming-flight spawn path. Tidy both so the intent is clear, with no change in behaviour.

Right now dutyCycleInterval is initialised to a literal 2f, and dutyCycleIntervalMax is declared as 2.0f just below it. The values happen to agree, but nothing ties them together. If someone retunes the max, the starting interval silently stops matching it. Initialising the field from dutyCycleIntervalMax keeps the first pass at the slowest rate by construction. The other spawner-style class is getting the same treatment, so the pattern will be consistent. A const referenced in a field initializer is fine in C# even though it is declared after the field.

In the canSpawn branch, the flight spline result goes into a local called "test" that is used only once. That name reads like leftover debugging, so I'll pass GenerateFlightSpline's result straight into UpdateFlightSpline. Order and arguments stay identical. This is purely a readability cleanup. Nothing new needs a test beyond confirming that incoming aircraft still spawn and position as before.